In the heal branch of the effect-spawning switch in BattleView, the block that offsets targetPos by side and spawns the heal effect is indented one level too deep. It looks nested inside the preceding block, which misleads readers. It should be indented to match its real scope.

The block sits after the closing braces of the earlier conditional, so it already runs once for this case whatever that conditional did. It checks playerFlg to shift targetPos (+0.25 on x and z for the player, −0.25 on x otherwise), instantiates healEff at that spot, and destroys it after 2.0 seconds. Its indentation is one level deeper than the surrounding case body, which suggests it belongs inside the block above. Someone editing it later could easily misjudge when the heal effect fires.

I only shift these lines left to the same level as the break that follows. I keep the braces, logic and values the same, so behaviour does not change. I leave the other branches and effects as they are. Because only whitespace changes, nothing new needs a test. A quick run of a heal action should still show the heal effect, offset by side as before.